The codebase reaches an indoor unit's master data through the default indexed call iu(False). That no longer fits the unit types after their API changes alongside other renamed drawing enums. The division consistency check in TubingSystem should keep working and flag the same mismatches.

Right now the division check walks the indoor units and skips any where iu(False) is Nothing. For a normal unit it sets errFlag when the master's SystemDivisions lacks foud.Key. For a total heat exchange unit it sets errFlag when foud.TotalHeadExchangeUnits lacks the master's Key. Every unit gets checked, and none stops the loop early. The problem is the access path. Master data now goes through iu.Master(False) across the codebase, in IndoorUnits, the error check and the CAD export, so the implicit default call here has to move to that form too.

I'll change each master access inline to iu.Master(False). I could hoist it into a local, but that would depart from how the sibling call sites look, and the logic stays identical either way. A test should pin down three things. Units with no master are skipped, a normal unit missing the division key sets errFlag, and a total heat exchange unit not listed by the division sets errFlag.